After a bird effect quad is cleared and given its texture pack again, calling ReInit does not rebuild the quad properly: its triangles and vertex colours do not come back. A cleared quad should rebuild exactly like a fresh one, so it can be reused.

In ReInit, BirdEffectQuadSprite assigns mesh.triangles and mesh.colors before mesh.vertices. The comment defends this by noting that every index in triList stays below 4. That only holds when the mesh already has four vertices from an earlier call. After Clear, or on a fresh mesh, the mesh has no vertices yet. It probably refuses triangles that point past its vertex count, and colours whose length does not match. The quad then ends up without triangles or colours.

The simplest fix is to assign vList first, then triList, then cList, with uvList after. I will replace the old comment with one explaining this order. Clearing the mesh at the start of ReInit would not help, because an empty mesh still refuses triangles set before vertices. The test should set a colour, call ReInit, call Clear, assign the pack again and call ReInit once more. It should then check that the triangles are 1, 2, 3, 2, 1, 0 and that all four colours equal quad.color.